The value-picker dialog shown by clsToolsDiv.GetValueFromDialog has no test for pressing OK with no row marked. In that case it should show a message and keep the list open, not close it or return a value. A test should pin this down so it cannot quietly regress.

The test class already drives dialogs through AnswerForm(Of T), which runs a callback against the form once it shows. GetValueFromDialog takes a flat array of key/label pairs, an objRetValOnCancel value and a ByRef blnRet_DialogCancelled. The gap is the OK path when frmGetValueFromDialog has nothing selected. OK is expected to bring up a message and leave the list open. Whether the form actually does that still needs a look, since the test will fail if it doesn't. I also need to confirm that the answerer closes the message box on its own and then, on its next tick, cancels the still-open list.

The test calls dgvValueList.ClearSelection(), since the grid probably selects the first row by default, and then clicks btnOK through Ctl(Of Button). It then checks two things. The call must return the cancel value "keiner", and blnCancelled must be True. Together these show the list stayed open and was later cancelled, not accepted with an empty or default value. If OK had closed the form, the result would differ from the cancel value or the flag would stay False.